Several card effects use confusing local names for their pile lists. There are PascalCase locals like `ExPile`, and in places a pile is named after the wrong pile. Rename them for what they actually hold, so readers stop misreading which pile a card reads from. Card behavior must not change.

In HungryAndThirsty's play logic, the exhaust pile's cards are stored in a local called `ExPile`. Two things are wrong with that name: it is PascalCase, which reads like a type or property, and it is an abbreviation. The same pattern shows up across other cards. DeathFate and Eliminate are worse, because there `ExPile` actually holds the deck and the discard pile, which invites misreading. So I'm renaming consistently: `exhaustPile` here and wherever it really is the exhaust pile, `deckPile` and `discardPile` where it isn't. I'm also dropping leftover numeric suffixes like `drawPile1` and `validCards1` elsewhere.

This is a pure local rename in HungryAndThirsty. The Status/Curse filter and the `ToList` materialization stay the same. The only thing to check is that no other local in scope already uses the new name. A test doesn't need new assertions. Existing behavior should hold: Status and Curse cards are excluded from the cards returned to hand, and the build should still succeed.